Expression-bodied indexers such as "int this[int i] => ..." currently produce no routine, while expression-bodied properties and indexers that use accessor lists are handled. The getter of an expression-bodied indexer should be treated the same way as that of an expression-bodied property. Without it, analysis silently misses that code.

The indexer path, HandleExplicitAccessors(IndexerDeclarationSyntax), only walks pds.AccessorList. When an indexer is written with an arrow body, AccessorList is null, so the loop runs over an empty sequence and nothing is produced. The arrow-expression handler, HandleExplicitAccessor(ArrowExpressionClauseSyntax), would do the right thing, but it bails out unless the clause's parent is a PropertyDeclarationSyntax. So even if it were called for an indexer, it would return early.

I widen that parent check to BasePropertyDeclarationSyntax. GetDeclaredSymbol on an indexer yields an IPropertySymbol with a GetMethod, so the rest of the routine-building logic should apply unchanged. I also call it from the indexer path when there is no accessor list and an ExpressionBody is present, rather than writing a separate indexer routine. Event declarations also derive from the base type, but casting their symbol to IPropertySymbol gives null, so they still return early. Tests should cover an expression-bodied indexer yielding a getter routine, plus accessor-list indexers and expression-bodied properties staying unchanged.